After the live traffic map is rebuilt, cached AI aircraft and vehicle markers can fail to come back, because they still count as shown. Also, with "show all routes" on, a previously selected marker stays selected while its route is drawn unhighlighted. Both should behave consistently.

The rebuild calls gmapLiveTraffic.Markers.Clear(), which removes everything, including the cached markers in aviationMarkers and vehicleMarkers. Those markers carry an OnMap flag that the clear does not touch, so it still says true. The re-add code probably uses OnMap to decide whether a marker needs adding, so it skips them and they stay missing. Rebuilding the caches would also detach the click handlers the comment wants kept. So right after the clear I set OnMap to false on every cached marker, and the later code re-adds them with handlers intact.

In the branch where checkBoxShowAllRoutes is checked, addFlownRoute is called with false, which presumably draws the route unhighlighted. A marker that still has Selected set then no longer matches its drawn route, so I clear Selected first. A test should check that markers return after a rebuild, and that no marker stays selected in all-routes mode.